The partner fields have two names, IPN and IndTaxNum, for the same individual tax number, and both map to the INDTAXNUM column. Code uses either name. The tax number should be known by one field name everywhere, so that its differences and updates always land on the same key.

Right now the field-to-column list maps both PartnerField.IndTaxNum and PartnerField.IPN to "INDTAXNUM". The helpers use IPN. The EDR comparison adds IPN to the diff and sets pi_edr[PartnerField.IPN] and pi[PartnerField.IPN] unless the form is excise. The tax-invoice path calls pi.AddValue(PartnerField.IPN, …) before PartnerInfoUpdater.Update. A value stored under one alias is not found under the other, and two list entries point at one column. So whether INDTAXNUM gets written probably depends on which key a caller happens to use. I keep IndTaxNum because it matches the column name, and I drop the IPN entry from the list. The PartnerInfo.IPN property is a separate thing and stays.

Every PartnerField.IPN use has to move to IndTaxNum, in the diff code and the AddValue call. The same cleanup renames PARTNER_NAME, SHORTNAME, NAME and PHONE uses to PartnerName, ShortName, Name and Phone. Other callers of the removed names still need checking. A test should confirm that an IPN mismatch against EDR is recorded under IndTaxNum for non-excise forms and skipped for excise ones. It should also confirm the updater then writes INDTAXNUM.